Marked-data serialization breaks on ordinary classes. An `object`-typed member makes it throw, and `int?` members are not recognised as nullable. A nested class member that is null on the receiving object stays null after loading. Full-data writing skips unmarked fields. Plain objects like these should round-trip correctly, both through JSON and through full data.

Several paths in the serialization helpers fail on simple types. The nullable branch tests `typeof(Nullable).IsAssignableFrom(t)`. `Nullable` is the static helper class, so a `Nullable<int>` never matches; I will ask `Nullable.GetUnderlyingType(t)` instead. `InheritsFromNullableValue` dereferences `t.BaseType`, which is null for `object` and for interfaces, so a member declared as `object` probably throws there; a null guard fixes it. `IterateSerialization` filters on `PersistentAttribute` no matter what `checkAttributes` says. That makes `WriteFullData`/`ReadFullData` ignore unmarked fields. When `checkAttributes` is false I will also let every field through; properties still need the attribute. On load, a section member that was null gets a fresh instance from `Activator.CreateInstance`, but only structs are written back, so the new class instance is lost. I will also assign it when the member was null.

The test should use one class holding an unmarked int, a marked `int?` left empty, a marked nested class that is null on the target, and a marked `object`. Marked data through JSON should fill in `part.level` and leave `maybe` null. Full data should carry `unmarked` and a set `maybe`.